The public field on Effect that holds its PickupManager is called Scaling, which misleads anyone reading or setting it into thinking it is a scale value. Give it a name that says it holds the pickup manager, so the tests and example code read clearly.

Effect exposes a public field of type PickupManager named Scaling. Its doc comment says any caller can replace or clear the reference. The name has nothing to do with what it holds, so a line like first.Scaling = null reads as resetting a scale rather than dropping a manager. That is the whole problem: the behaviour is fine, the name is wrong. I'm renaming the field to PickupManager, matching its type. C# allows a member to share its type's name, and it is the clearest option here. I'm leaving it a public field rather than turning it into a property, because that would change more than the name.

Every use has to follow the rename. The test EffectsShareManagerAndClearOnlyTheirOwn and the example program both set and read Scaling. Other callers in the project probably exist and still need a search. The test should keep checking that two effects share one manager, and that clearing it on one leaves the other holding it.